The note and coin limit checks each copy the limit into a throwaway local. The coin check also stores the masked coin count in a variable named for notes, which reads like a copy-paste slip. Tidy both so they read correctly, without changing how they behave, including with a null count.

Both checks take the count as a nullable int and keep only its low 16 bits. The coin comment gives the example 0x10258 becoming 0x258, which is 600. The result is compared against NotesCountLimit or CoinsCountLimit with >=. In each method the limit is first copied into a local `_limit` that does nothing. HasTooManyCoins also stores the masked coin count in `_notes`, which suggests it was copied from the notes method and never renamed.

I'll drop `_limit` and compare directly against the limit property. In the coin method I'll rename the masked value to `coins`. I keep the nullable local and the mask exactly as they are, so a null count still lifts to null and the comparison still returns false, as the comment promises. This is only a readability change, so nothing else should need to change. A test should pin down three cases for both methods: a count at or above the limit after masking, a value like 0x10258 that only passes through its low 16 bits, and a null count returning false.